Reading a bare enum value through GameSerializer fails whenever the caller passes no existing value. For example, asking the model to deserialize an ErrorCodes, FormationType or AllianceAccessType with a null value throws instead of returning the enum. Message types already accept null and start fresh. Enums should behave the same way: start from the enum's default and take whatever the stream carries. This matters because passing null is the normal way to read something new, as in model.Deserialize(stream, null, typeof(...)). The documentation for the read path should also say how enums are handled.

The protected Deserialize override switches on the ClientServerData key and sends each case to a typed Read overload, casting the incoming object value to the concrete type first. For message classes that is harmless: casting null to a reference type just yields null, and the Read overload probably builds a new instance in that case. For the enum keys the same cast is an unboxing conversion, and unboxing a null object into a value type throws a NullReferenceException before Read is ever called. So every enum case fails on the most common call shape, a fresh read with no prior value. The enum keys are AdventureModeChallengeType, AllianceAccessType, AllianceMemberStatus, AllianceNotificationType, Cheats, CollectionMapEntryState, FormationType, TrackingPlayerControlState, Commands, EnergyType, EquipmentSlotType, ErrorCodes, PlatformId and TrackingEnvironment.

The fix I want is local to those cases. When value is null, I pass default of the enum type. Otherwise I cast as before. The Read overloads keep their signatures, and the class cases stay exactly as they are. I considered changing the enum Read overloads to take a nullable enum, or casting through the nullable type with a null-coalescing fallback. Changing the overloads would ripple into every caller of those Read methods, which are probably also used for enum fields inside messages. The nullable-cast form works but reads less plainly next to the plain casts around it. An explicit null check with default() states the intent directly and matches the doc comment I am updating.

I am also extending the summary on Deserialize. It already says that value, when not null, is the instance the fields are merged into. It will now add that an enum read with no value starts from its default. The rest of the comment stays accurate: a key with no case still reads nothing and returns null.

There are a few edge cases. A non-null value of the wrong boxed type still throws an InvalidCastException, as it does today; I am not trying to soften that. The default of an enum is numeric zero, which may not be a named member of every enum here. The wire rules refuse enum values without a wire number, so I need to check what the enum Read overloads do with that starting value. If they only use it when the stream carries nothing, an empty stream might hand back or trip over an undefined zero. That behaviour needs a look per enum rather than an assumption. For ErrorCodes, zero is a value the tests already round-trip, so that one is fine.

Nothing else has to change in this file, since Serialize takes the value directly and does not unbox from null. The other places that might reach Deserialize with a null enum value are probably only the public TypeModel entry points, which already route here.

A test should call Deserialize through the public model with a null value and an enum type, starting with ErrorCodes. It should check that a written value such as AccountNotExist reads back without throwing. A second enum with a different namespace, for example FormationType or AllianceAccessType, would show the fix is not limited to one case. It is also worth pinning down what an empty stream yields for an enum read with no value, so the default-start behaviour is fixed by a test rather than left implicit.